Several local variables in the panel placement code are named for the opposite of what they hold. In the renderer screen-rect measurement, the variable called "bottom" holds the top edge on screen and "top" holds the lower edge, and a comment has to explain the inversion. The fractional position code uses terse names like px and py. This makes the geometry easy to misread and easy to break during later edits. The names should say what each value is, and placement and measurement must behave exactly as they do now.

The method that turns renderer.bounds into a screen rect projects all eight corners and gives up on any corner behind the camera or non-finite. It flips y with Screen.height - screen.y so the result is in IMGUI coordinates, where y grows downward. After the flip it keeps the minimum in a variable called bottom and the maximum in one called top. It then builds LayoutRect(left, bottom, right - left, top - bottom). The output is correct: the rect's Y is the upper edge on screen and its height is positive. But the names are inverted, and the comment has to say that "bottom" is really the top edge. Anyone who later writes rect.Bottom logic against these locals, or "fixes" the apparent inversion, would break anchoring.

I'm going to swap the names rather than the arithmetic. top takes the Min of flippedY, starting at float.MaxValue, and bottom takes the Max, starting at float.MinValue. The constructor becomes LayoutRect(left, top, right - left, bottom - top), and the comment then describes the names directly. Changing the flip or the constructor order would alter behaviour. The aim is only that each name matches its value, so the numbers passed to LayoutRect have to stay identical. The half-pixel rejection on Width and Height stays as it is.

In the configured-position branch, px and py are fractions of the screen size, and a negative value counts from the right or bottom edge. Renaming them fractionX and fractionY makes the sign convention in the comment easier to follow. The example in that comment, -0.05 on 1920 px with a 300 px grid giving 1524, should keep referring to the renamed variable. The same naming cleanup runs through related files: heldY in the board hold, ownBottom/visualBottom and ownRect/width in the results display, MeasurementSlack in font growth. That last one matters because the constant also covers height, not only width. Everything there is a pure rename too.

A test should pin the current behaviour rather than the names. A bounds whose projected corners span known screen y values should yield a rect whose Y equals Screen.height minus the largest screen y, with a positive height. A degenerate sprite under half a pixel should still fail. For placement, fractionX = -0.05 on a 1920-wide screen with a 300-wide grid and zero offset should still give x = 1524.